Two parts of the setup wizards do not do their job. The Joint and Cartesian wizard lets me pick an axis but not a robot, so on a controller with more than one robot it always shows robot 1. The Fix Scale Factors dialog, opened during homing, has only a Close button and fixes nothing. I want the joint page to follow whichever robot I select, including its kinematic module. I want the dialog to turn negative scale factors positive without reversing the direction any axis moves. Both matter when commissioning multi-robot cells and inverted axes.

Today wzdJointCartesian puts an AxesOnlySelect on its joint page, activates it for robot 1, and passes that robot through ShowRobot. The picker only chooses an axis, so there is no way to reach robot 2. It also reads DataID 116 as GPLSetDataID(116, Robot, 1). The kinematic module looks like a system-level value indexed by robot in the axis position rather than the robot position. I'll swap in a RobotOnlySelect and drive ShowRobot from GplSelectRobot. For 116 I'll set GplAxesSelect to the robot and read robot 0. That way a second robot's module shows up.

dlgFixScaleFactors only builds a Close button. On construction I'll loop over the axes from 2000 and note those whose 2300 scale factor is negative. A label lists them, and a Fix button is enabled only if there are any. Flipping 2300 alone would reverse the axis, so Fix also negates that axis's 10202 encoder sign and 10609 torque sign. Axes with positive scale factors are left alone. I'll call DisableHighPower first because these are motion parameters. The dialog needs btnFix exposed Friend so a test can click it.

The existing joint test has to change, since its fake only answers for one robot. I'll give the fake two robots, with 2000 and 3504 for robot 2, and put 116 under the robot-2 axis slot. The test then selects index 1 in cbRobotSel and asserts the module "7" plus the 12.5 and 40 joint positions. For Fix, the new test gives robot 1 two axes: axis 1 at 100 and axis 2 at -50, with encoder sign 1 and torque sign -1. After PerformClick, axis 2 should be 50 with signs -1 and 1, and axis 1 should still be 100. The fake's Answer probably stores writes back into the dictionary, which these asserts depend on. I still need to confirm that before relying on it.